Several parameter paths in the navigation sensor I/O setup are built with hard-coded leaf names: "AvailablePorts", "PortNo" (written in two different ways), and "Protocol". The port setup code does the same with "AvailableSerialPorts". These literals are scattered and easy to mistype. If one site changes and another does not, the code quietly stops addressing the same parameter. I want every such leaf name to have a single named definition that all call sites use, so the resulting paths stay consistent and are easier to maintain.

Right now the paths are built by concatenating EKText.SensorIOControlString and a provider string with a literal tail. The available-ports parameter ends in "/AvailablePorts". The sensor-port paths appear twice: the release loop builds them with "/" + "PortNo", and paramSetSensorPorts builds them with "/PortNo". The serial protocol parameters end in "/" + "Protocol". The two sensor-port sites have to yield identical strings, because the release loop calls paramSet.SetStr on a path that must match what paramSetSensorPorts registered. Nothing ties them together except that someone typed the same characters twice.

I'll define named strings for the leaf segments: AvailablePortsString, SensorPortNoString and ProtocolString. Every site will end with the same form, "/" + name. The provider prefixes already come from EKText, but I'm keeping these leaf names local to this code rather than adding them to EKText. That avoids widening a shared text class for names only these setup paths use, though it's worth a check whether EKText already holds any of them. The port setup code gets the same treatment for AvailableSerialPorts with AvailableSerialPortsString. Whether these constants can be shared across the two areas probably depends on how the projects reference each other, so that still needs a look.

The constant values must match the current literals exactly, with no slash or case drift. Otherwise parameters registered under the old names stop resolving. The risky spot is where "/PortNo" becomes "/" + SensorPortNoString, since the slash moves out of the literal. A test should build each path and compare it to the previous literal form. It should also confirm that the release loop's SetStr on "None" hits the same path that paramSetSensorPorts registered for the same sensor.